In the PDF form-filling code, some local variable names don't match what they hold. A checkbox field is held in a variable named as a radio button, and the text field variable has a terse prefix. Readers are misled about field types. Names should match the field types, with no change in behaviour.

Form filling walks the key/value pairs. Keys starting with "toggle_" are cast to PdfCheckBoxField and set Checked to whether the value is "1". Every other key is cast to PdfTextField and gets its Text set, and the comment there warns that a field of another type makes the cast throw. The checkbox variable is called radioButton, which suggests a radio group. The text field is called tbField, which reads like a leftover textbox prefix. I'll rename them to checkBox and textField. I'm only renaming; I'm not replacing the hard cast with an `as` check.

Both are locals, so the null checks, the debug logging of pair.Key and pair.Value, and the else branches all keep their current behaviour. I'm tidying a few other places in the same pass. In the exception handler, ex2 becomes inner. In the eiEmails update, a string.Format with no arguments becomes a plain verbatim string, which leaves the text the same since it has no format placeholders. A test only needs to confirm that filled forms come out unchanged.